The tree-node and report-type enumerations are referred to by different names in different parts of the main form. One part says REPORT_CONFIG and REPORT_LIST, another says NODE_PROFILE and RESULT, another EPRRoot and DeltaReport, and another uses lowercase names. These cannot all match the shared library, so the project does not build reliably, and the node kinds are hard to follow. I want the whole form, this file included, to use one consistent set of node-type and report-type names. Profile creation, cloning, deletion, save and cancel must keep behaving exactly as they do now.

This part of the form handles the profile and report actions: clone, create, delete profile, delete report or delta report, save, and cancel. It switches on the node's NodeType and ReportType using names such as REPORT_CONFIG, REPORT_CONFIG_DELTA, REPORT_LIST and SETTINGS. The other parts of the same form are moving to one vocabulary. For node types that is ROOT, DEFINITION, PROFILE, CONFIGURATION, REPORTLIST and REPORT. For report types it is UNDEFINED, REPORT and DELTA. The tree root's tag is already built with NodeType.ROOT, and the definitions node with NodeType.DEFINITION and ReportType.REPORT. The tab-switching code treats a configuration node as one CONFIGURATION type and splits plain from delta on tag.ReportType. This file is the last one still using the old names, so it has to follow.

Most of the work is renaming. Report-type checks become REPORT and DELTA. That covers the clone path that adds a plain profile under nodeReportDefinitions, the create-profile buttons, and both delete switches, where any other report type still does nothing. The report-list checks in doDeleteReport, doDeleteDeltaReport and the list-node lookup become REPORTLIST. The rules around them do not change. A report-list node is its own list node, and with nothing selected in the list view it means "delete all", so sFolderName stays null and bFolderSelected is true. A single report node uses its parent as the list and its own text as the folder name. Delta deletes still use codes 4 and 6, while plain deletes use 3 and 5.

Save and cancel need more than a rename. Today they have separate node-type cases for REPORT_CONFIG and REPORT_CONFIG_DELTA with identical bodies. Save calls actionSaveProfile(curTag) in both. Cancel reloads the profile with loadProfile and refills the controls with setProfileDetails in both. In the new scheme delta-ness lives only in ReportType, so I collapse each pair into a single CONFIGURATION case. I could have kept two cases keyed on ReportType, but the bodies are the same and actionSaveProfile already reads the tag to tell the two apart. A nested switch would only duplicate code. The general-settings case, which saves through actionSaveSettings or reloads eprGeneralControl and eprNotificationControl, now keys on ROOT. That matches the tag the root node actually gets, so it still fires when the root is selected.

One edge case matters. Where a switch has no matching case, nothing happens, and that stays true. Any node whose type I map wrongly would therefore fail quietly instead of raising an error. I need to check every old name against the node builders, which create DEFINITION, PROFILE, CONFIGURATION, REPORTLIST and REPORT nodes. I also need to confirm that delta configuration nodes really carry ReportType.DELTA, because saving and tab selection depend on it.

I am also adding the DevComponents.DotNetBar.Controls namespace import. Something in this form probably needs a control type from that namespace as the form is reworked. I still need to confirm which reference that is. The library's enum definitions, and the other parts of the form that still use old names, have to be finished before the build will pass.

Tests should pin down the following. Save on a root node calls actionSaveSettings. Save on a configuration node calls actionSaveProfile for both REPORT and DELTA tags. Cancel on a configuration node reloads the profile whatever the report type. Profile deletion sends REPORT tags to doDeleteProfile and DELTA tags to doDeleteDeltaProfile. Report deletion from a REPORTLIST node with no selection gives a null folder name and bFolderSelected set to true. A cloned profile lands under the definitions node as a plain REPORT profile.